Certificates encoded by the CMS ASN.1 TBS encoder come out malformed whenever they carry an issuer unique ID, a subject unique ID or extensions. Those fields end up after the TBSCertificate SEQUENCE instead of inside it, so parsers reject the certificates or misread them. The optional fields should be encoded inside the TBS sequence.

The Encode method builds the TBS body into an `inner` writer. It writes subject and subjectPublicKeyInfo and then calls `inner._2Pc(_t9b)`, which the existing comment says closes the SEQUENCE header. Only after that does it write issuerUniqueId (tagged with 161 via `_Jfc`), the optional field in the hidden middle section, and extensions. Each one is written only when its presence check passes. Because the header is closed first, the sequence length covers only the mandatory fields, and any optional field present trails outside the TBS structure. `writer._qsA(inner._XDB())` then emits that broken layout.

My fix is to move the `_2Pc(_t9b)` call so it runs after all the optional blocks and just before the result is handed to `writer`. That way the length includes every optional field, and nothing else in the method has to change. When none of the optional fields are present, the output should stay the same, because nothing was written after the close anyway. A test should encode a certificate with extensions, and ideally the unique IDs too, then check that the outer SEQUENCE length spans them and that the result decodes back cleanly. A second test should confirm the bytes for a certificate without extensions are unchanged.